A code file in the FNC general controls namespace imports many namespaces it no longer uses, and it lacks the FNC models namespace from AppService.Core that the reworked care-plan code relies on. It should compile cleanly against those models with only the imports it needs.

Right now the file imports cyviRix.FrameworkBO.ObjectModel, FrameworkBO.ViewModels, BaseInterfaceImplementation, the UtilityLibrary and CCNS.AuthPort namespaces, Neo.Core.Validation and the two Neo.Features.Common namespaces. As far as I can tell, none of them is still used here. The FNC care-plan work moves the control code toward types in AppService.Core.Models.FNC, and the new partial for ControlCpp already imports that namespace. I'd rather add one using than fully qualify each reference, because that keeps this file in line with its sibling partials. The same cleanup of stale imports is happening in the other FNC and edit files.

There are two risks. Dropping a using can silently remove an extension method the file still calls, so I need to search for extension-style calls before I trust that the file still compiles. Adding AppService.Core.Models.FNC could also clash with a type name from cyviRix.Prm.BusinessObject or BaseControls, which would make references ambiguous. That probably needs a look. The check is a clean build of the project with no behaviour change. No new unit test is needed beyond the existing FNC control tests still passing.